The custom RDP-file key that stores a connection's jump host is typed out as a raw string in several places: reading and writing settings, and rewriting entries when a folder moves. One spelling needs to be shared so these paths can't drift apart.

Today ConnectionSettings reads the jump host with file.String("aeshot jump host"), and when saving it either removes that key (if the trimmed value is empty) or sets it. The connection library's move handling parses the RDP file, passes rdp.String("aeshot jump host") to JumpHosts.Moved, and writes the result back under the same literal. That is five copies of one string in two files. If one copy gets a typo, jump hosts would silently stop being read, or stop being updated after a move. Nothing would fail loudly.

The key is really about jump hosts, so I'm giving it a single home on JumpHosts as RdpKey. The other option is a constant inside ConnectionSettings, but the library code already calls JumpHosts. The value stays exactly the same, so existing .rdp files keep working. A test should round-trip a jump host through save and load, check that an empty value removes the key, and check that a moved folder rewrites the stored jump host.